Every installation of the site encrypts its license text, payment settings, remembered sign-in cookies and sign-on tokens with keys derived from a passphrase and salt built into the code. As a result, all installations share the same keys, and anything one site writes can be read by any other copy of the code. Each installation should instead have its own random key, created automatically the first time the site needs it and kept with that installation. Every part of one site must still read what any other part of the same site wrote.

Today the static constructor of Encryption runs Rfc2898DeriveBytes over the constant Passphrase and Salt for 10000 iterations. It takes the first 32 bytes as CipherKey and the next 32 as MacKey. Because nothing in that input is specific to an installation, every deployment ends up with identical keys. I want the keys to come from 64 random bytes that are stored once per installation. I'll keep them under App_Data next to the application, at HttpRuntime.AppDomainAppPath, and split the bytes into the same two 32-byte halves, so the AES-CBC and HMAC-SHA256 format stays as it is.

The awkward part is creating the file for the first time, because several worker processes can start at once. If each wrote straight to Encryption.key, one of them could read a half-written file, or two of them could use different keys. So I write the Base64 text to a uniquely named temporary file and then File.Move it into place. If the move throws IOException because another process got there first, I delete my temporary file and read the winner's key. Everyone then reads the one file that is there. If the file is corrupt or too short, Convert.FromBase64String or Buffer.BlockCopy will throw during type initialisation. That seems better than carrying on with a wrong key. Values that were encrypted under the old passphrase-derived keys can no longer be read after this. The stored license text and payment settings probably need to be entered again, and that still needs a look. Losing the key file has the same effect, so it has to be part of backups.

Tests should check that the first use creates a file that decodes to exactly 64 bytes, and that a second load returns the same bytes. They should also check that two creators racing over the same path end up with one shared key and no leftover temporary files. Finally, a value encrypted before a reload should decrypt after it. Outside a web host AppDomainAppPath may be null, so tests probably need to reach InstallationKey with an explicit path.